The first-play guide has no test for the "start jigsaw" step. When a player opens the join view for a picture they have already unlocked, the guide should point at the view's start button with the matching tip. Closing the view should mark that step as done and leave no full-screen guide behind. The behaviour should be pinned so later changes can't silently break it. The brittle check tied to the free-pack tip text should go.

The guide test already walks through several steps. It clears a prefs key, opens a window and checks `Guide().guideType`, then asserts the bubble position and tip. After closing, it checks that the key is set and that `WindowId.FULL_GUIDE` is gone. The start-jigsaw step has no such coverage. I'll add it right after the picture-op block, before the in-game rotation section. I clear `PrefsDef.GUIDE_START`, set `GameSltInfo.CurSltPictureInfo` to picture 1102 (which I take to be unlocked in the test data), and open `JOIN_GAME_SLT`. I expect `GUIDE_TYPE.START_JIGSAW_CLICK`, with the bubble on `comSplit.btnJoinPuzzle` of the `UIPictureOpInfoFrame` and showing `GameText.TIPS_47`. Closing the window should store 1 under `GUIDE_START` and close the full guide.

The test relies on 1102 being unlocked. If it were locked, the view would probably show a different state and the guide might not fire, so I should confirm that in the data. Separately, the language-switch test asserts the exact text from `GuideUtil.Type2Tips(GUIDE_TYPE.FREE_PACK_CLICK)`. That ties it to copy that may change, and the `TIPS_5` check already shows that switching works. I'll drop the `Type2Tips` assertion rather than keep it in sync.